The viewing history does not keep the most recent entries. On reload it keeps whichever twenty (or `_historyItemsCount`) items the data service happens to return first, then sorts only those by date. The trim step also deletes based on that arbitrary order, so recent views can be lost while old ones stay. The history should show, and keep, the newest entries, newest first.

Today the reload runs `Take(_historyItemsCount)` before `OrderByDescending(x => x.DateTime)`. The kept set is therefore the first N items in whatever order `GetAllViewingHistoryItems` yields, and the sort only reorders those N. The trimming code skips the first N ids in that same unsorted order and passes the rest to `RemoveViewingHistoryItems`. The two paths agree with each other, but both are wrong. If the store returns rows oldest-first, or in insertion or id order, a freshly viewed item can fall outside the first N and get deleted.

The fix is to sort by DateTime descending before `Take` on reload, and before `Select(ContentId).Skip` in the trim path. That way the displayed twenty and the surviving twenty are the same most recent set. Sorting in both places keeps them consistent, which matters because trimming is meant to mirror what reload shows. Items with equal DateTime may still tie in an arbitrary order, which I accept. A test should seed more than N entries, some older than the recent ones. It should check that after trimming exactly N remain and that the newest item survives. The UI test seeds twenty day-old entries next to the one just played for this purpose.